When this form is re-activated, the main window's toolbar goes back to generic text. It loses the current tab page's state and its record count. It should show the same page-specific state and count that the sibling forms show when they regain focus.

Right now RefreshOnActivate just calls SetDefaultToolbarButton with x_strCurToolbarTxt. That restores whatever toolbar text was cached last, but it does not recompute the state for the tab page currently shown, and it does not bring back the record count. The siblings named in the doc comment (FrmRepairSC, FrmPurchaseCanPO, and FrmPurchaseOrderOS's FormActivate) run their full page-change logic on activation. Switching back to this form therefore leaves FrmMain's toolbar less informative than theirs.

I'll have RefreshOnActivate call TabControl1_SelectedIndexChanged directly, passing sender and e along. That handler probably already sets the toolbar buttons and count for the selected page, so I avoid duplicating that logic or keeping a second cached count in step with it. One thing to check is whether the handler does anything heavy or stateful beyond the toolbar, such as reloading grids or changing edit mode, since it will now run on every activation. It also receives the form as sender rather than the tab control. A test should activate the form on each tab page and confirm the toolbar state and record count match what selecting that page directly produces.